The printer error log and printer info report operations do not receive the caller's session. Clients send the session under the same name they use for the other operations of this service, but these two operations name their parameter differently. The session should arrive for these reports as it does for the rest of the service.

In WCF, an operation's parameter name becomes the element name in the request message. GetPrinterErrorLog and GetPrinterInfo declare `sessionId`, while clients probably send `sessionID`. The value then deserializes as null and is passed to GetActionReportActionAsync.GetResult. That has two effects. The report action is created without a session. And when condition has no "ConnetFlag", the progress key falls back to the report type plus the session, so every caller without a flag probably shares one key per report type. One caller could then pick up another caller's finished result, or its "ISCOMPLETED":"0" progress.

I could keep the C# name and put a MessageParameter attribute on it. Renaming the parameter to `sessionID` is simpler, though, and matches the name the service contract is expected to use. GetResult is not an operation, so its own parameter name is not part of the contract and can stay as it is. I still need to check the other report operations in this service, plus any client proxies or configuration that were generated against the old name. A test should send a request with a `sessionID` element to both operations and check that GetResult gets a non-null session. It should also check that two sessions without ConnetFlag get separate progress and results.